When an item in the control selects itself, SelectedIndex does not follow, and setting SelectedIndex to -1 is ignored, so the selection cannot be cleared by index. A selection change also seems to select the item and raise ItemSelected twice. Selected item and index should always agree, and each change should notify once.

Right now an item's selection notification assigns SelectedItem directly, so SelectedIndexProperty is never updated. The SelectedIndex setter only accepts 0 up to _ItemControls.Count - 1, so -1 is rejected. The SelectedItem setter re-enters from its change callback. Each pass selects the value and raises ItemSelected, which is probably why the event fires twice. I plan to send item notifications through SelectedIndex, using IndexOf or -1. The setter will accept -1 and write the property. It will push to SelectedItem only on the re-entrant pass, when the stored index already equals the value, and -1 maps to null. Likewise, SelectedItem will mark the item selected and raise ItemSelected only when previousItem equals value.

This depends on both change callbacks calling back into their setters. I still need to check that. IndexOf returns -1 for a control not in the list, which simply clears the selection. The sibling control in the other file needs the same change. A test should check four things: clicking an item updates SelectedIndex, ItemSelected fires exactly once, SelectedIndex = -1 clears SelectedItem, and out-of-range indices are ignored.